Each time the main menu opens, another contest wins poll starts. The old polls keep running, so the wins endpoint is requested more and more often as the player goes back to the menu. Opening the menu again should give exactly one poll, not an extra one.

Right now getWins calls getPastBGS and then starts announceWinner as a new coroutine, every time it is called. It does nothing about a poll that is already running. The test comment says announceWinner polls every 300 s, and the menu probably calls getWins on each load. If this MonoBehaviour outlives the scene, every visit to the menu adds another loop, and each loop hits /contest/wins on its own.

My fix is to store the Coroutine handle in a field. If a handle is already there, I call StopCoroutine on it before starting the new poll, so the latest call wins. I prefer this to a "skip if already running" guard. A restart picks up the current language and player id in the URL, and I don't need to track when the coroutine ends. getPastBGS still runs on every call. The test should open the main menu twice, wait 300 s, and check that exactly one GET to /contest/wins is logged.